The personnel dump endpoint (FlexV1_PersonnelDump) has no way to narrow its output, and it does not restrict records to the caller's tenants. Callers should be able to pass a `criteria` query-string parameter and get the same records an instant search would find. Without criteria, they should get every record. In both cases only records in their own tenants should be returned. The endpoint's documentation page should also load reliably outside a WPF application context.

Today the dump class supplies only its field map through `Map()`. It probably falls back to a base query over all personnel, with no tenant scoping. Its documentation is loaded through `Application.GetResourceStream` with a pack-style component URI, which ties a server-side HTTP channel to WPF's `Application`. I'll read the HTML as an embedded manifest resource from the class's own assembly under `PrilaRio.dnaFusion.Flex.V1.Resources.FlexV1_PersonnelDump_Doc.html`. The build action of that resource still needs checking, because otherwise `GetManifestResourceStream` returns null.

For filtering, I'll override `GenerateQuery` and read `criteria` from the request's query string. Rather than write a second parser, I'll reuse `InstantSearch`, giving it the client and the db context, so that results match what `FlexV1.PagedInstantSearch` returns. When criteria is null or empty, the query starts from `context.dboPersonnels`. Either way, I apply `DNAFusion.TenantFilterPredicate<dboPersonnel>` with `clientBase.ProfileName` last, so the search path can't bypass tenancy. Keeping the result as `IQueryable` lets the filter run in the database. That needs `System.Linq`.

Edge cases: an empty string counts as no criteria, and criteria that match nothing should give an empty dump, not an error. Tests should pin down three things: a dump without criteria returns only records in the caller's tenants, a dump with criteria equals the instant-search result intersected with those tenants, and the documentation request returns the HTML content.